Generating a Z report for a different legal entity, for example another company closed from this till, still takes the receipt range and counters from the logged-in user's own legal entity. The Z report for a given legal entity should be produced entirely under that entity, including receipts and counters.

GenerateNewZReportForLegal currently only sets OverrideLegalWith and OverrideCurrentLegal before calling GenerateNewZReport, then restores both in a finally block. By the reasoning I'm working from, the report, its receipt range and its counters follow the user's legal entity (CurrentUserLegal), which the override flags don't fully cover. So closing another company still pulls data tied to DS.CurrentUser's Legal. Rewriting every lookup inside the Z report path to honour the override would touch much more code.

The simpler route is to run the generation as a user of the target company. I capture DS.CurrentUser, and only if its Legal (null treated as empty) differs from the requested legal, I substitute a temporary UserEntry with the same username, or "AUTOMATIC" when there is no user, and Legal set to the target. The finally block always restores the original user, even when generation throws. A test should check that the counters and receipt range come from the requested entity, and that DS.CurrentUser is the original afterwards, including after an exception.